The Edit window's code-behind is hard to read because it is full of needless casts and qualifiers. Controls get cast to the base types they already inherit from, such as Control, ContentControl, ItemsControl, UIElement and ItemCollection, sometimes via object. It also uses base. on members the window inherits anyway, and writes null checks in roundabout forms like !(x == null). All of this hides what each handler actually does. I want the file tidied into plain, idiomatic C# while every button, toggle, colour picker and grid action behaves exactly as it does today.

Right now the Edit window talks to its own controls and to the main window's buttons almost entirely through redundant casts. Examples are ((Control)button).FontWeight, ((ContentControl)ButtonFontWeightToggle).Content, ((ItemsControl)(object)DataGridButtons).ItemsSource, ((UIElement)targetButton).Visibility, and ((ItemCollection)(object)DataGridButtons.Items).Count. The constructor hooks Edit_Loaded through base.Loaded, and the deferred cell-edit apply goes through base.Dispatcher. A few guards read !(TextBoxNo == null), and the WScript.Shell lookup compares (object)typeFromProgID == null. None of this changes behaviour. It just makes every line longer and hides intent.

Every one of these casts is an upcast, or a cast of an object to the type it already has. Button derives from ContentControl, Control and UIElement. DataGrid is an ItemsControl whose Items property is already an ItemCollection. The fields generated for the XAML elements are probably already typed as the concrete controls, so they need no cast either. The members being reached are FontWeight, FontSize, Background, Foreground, Visibility, Content and ItemsSource. None of them is hidden or redeclared by Button, so accessing them directly binds to the same members. Likewise, Edit does not declare its own Loaded or Dispatcher, so dropping base. resolves to the same inherited members. I will still check that no local member shadows them.

The null comparisons need a moment's thought. Type has overloaded == and != operators, so removing the (object) cast switches from a reference comparison to Type's operator. For a null check that gives the same result. For TextBoxNo, rewriting !(x == null) as x != null is equivalent as long as TextBox defines no odd equality operators, and it doesn't. Keeping the tidy-up to pure syntax means no handler logic moves. That includes the 700 weight threshold, the Math.Max(1.0, …) floor on font size, the SolidColorBrush-only colour seeding, and the Background-priority dispatch. I could also rename handlers like Button_Click_12, but those names are wired up in XAML, so renaming reaches beyond this file. I am leaving them alone.

There are edge cases to check. SetText and Button_Click_12 test TextBoxNo against null, and those guards must remain as null checks, just written plainly. The label strings for the font-weight toggle differ in two places: "太字 ON" in the toggle handler and "太字：ON" in UpdateFontWeightToggle. That inconsistency is outside this cleanup, so I am not touching the text. The MouseOverEffectButton content assignment keeps its conditional exactly.

Nothing else should need to change. I have to compile and confirm that the XAML-generated field types really are the concrete controls. If any were declared as a base type, dropping a cast would fail to build and I would know immediately. The IComponentConnector wiring stays untouched.

For verification there is no new logic to test. A smoke pass over the window should pin down that behaviour is unchanged. Loading selects the first row when the grid has items. Toggling bold flips between Normal and Bold around the 700 threshold and updates the label. Font size up and down still floors at 1. The colour dialogs start from a solid brush's colour and apply the chosen one. The visibility checkbox toggles Visible and Hidden. The rename updates both the button and its grid row.